Tidy up two small spots in the character controller. The orb-firing code and the next-level loader each declare a throwaway local that is used once. Fold them into direct calls so the script reads more cleanly, with behaviour unchanged. Do the same in moveinmain's matching next-level loader.

When bat is above zero, the firing branch declares a GameObject local orbll and assigns the instantiated orbl to it. It uses that local once, to push the Rigidbody2D along transform.right * 500, and then subtracts 20 from bat. nextlvl stores the active scene's buildIndex plus one in buildindex before passing it to SceneManager.LoadScene. Neither local is read again, so I can chain the Instantiate result straight into GetComponent and AddForce, and pass the expression directly to LoadScene. The evaluation order and values stay the same, so this is purely a readability change. moveinmain has an identical nextlvl and gets the same treatment so the two stay consistent.

Edge cases carry over as they are. If orbl has no Rigidbody2D, GetComponent still returns null and the call fails as it did before. On the last scene the next index does not exist, and the existing comment already says so. I am not fixing that here. A check only needs to confirm that firing still launches an orb and costs 20 bat, and that nextlvl still advances one scene.